The command that calls a method on a scene component by name refuses some methods it should accept. If a method takes a PointerEventData alongside ordinary parameters, passing the ordinary arguments fails with "no method …". Commands should reach such handlers so tests can drive them.

Right now the method lookup counts every required parameter plus every PointerEventData parameter, and compares that with the larger of the supplied argument count and the number of PointerEventData parameters. Once arguments are given, the PointerEventData slots are counted against them, even though the command fills those slots itself with new PointerEventData(null). So a handler taking one PointerEventData and one required value fails when called with one argument. The check should count only required parameters that are not PointerEventData and require that number to be no more than args.Length.

The upper bound, that the method has at least as many parameters as args, stays as it is. I still need to check how the value-building step maps args to parameters by index when a PointerEventData parameter comes before a real one. Tests should cover a handler with only a PointerEventData, a mix with a required argument, and the too-few-arguments error.